Movement slows down far harder the longer the game runs. After about a second of play, speed loses the full dampening factor every frame instead of about that much per second, so motion feels sluggish and changes with frame rate. Dampening should stay steady and frame-rate independent.

Right now dampeningTime only ever grows by Time.deltaTime, and it is used as the Mathf.Lerp weight when pulling each translation speed toward speed times dampening. Mathf.Lerp clamps its weight at 1. So once about a second has built up, every frame multiplies speed by the whole dampening value. The old comment even says the weight reaches 1 after a second. From then on the decay is per frame, which makes it much stronger at high frame rates. I still need to check whether anything else resets dampeningTime, but the comment suggests nothing does.

The fix is to set the weight to this frame's Time.deltaTime instead of adding to it. Each frame then scales speed by 1 - t + t*dampening. Over a second that compounds to roughly, not exactly, the dampening factor. Mathf.Pow(dampening, Time.deltaTime) would give an exact per-second rate. I'm keeping the lerp form because it is the smaller change and close enough. A very long frame still clamps to a weight of 1, which applies the full factor once. I'll rewrite the comment to match the new behaviour.

A test should check that the speed left after one simulated second is about the same at, say, 30 and 120 frames per second. It should also check that this stays the same after minutes of play instead of drifting into per-frame decay.